The form's setup code and About-button handler use throwaway locals and a redundant cast where plain expressions would do. This makes routine reading harder. The code should be tidied so it reads the way a person would write it, with no change in behaviour.

In the form's initialization, a local SizeF named autoScaleDimensions is built and then assigned to base.AutoScaleDimensions. In myBase_HelpButtonClicked, a local named CommonMessageBox holds a new dalsaTraAbout only so ShowDialog(this) can be called on it. CommonMessageBox is also a misleading name for an About dialog. Neither local is used again. I'll assign the SizeF inline and call ShowDialog directly on the new instance. Each expression is evaluated once either way, so the order and results are unchanged. Enabled = true still runs after the dialog closes.

The application startup code gets the same treatment. It casts MyProject.Forms.ePDF to Form before assigning it to MainForm. That cast should be redundant if the property is typed as the ePDF form, which is probably so, but I need to confirm it compiles without the cast. There is nothing new to test. A quick check that the app starts, scales the same, and that the help button still opens the About dialog is enough.